The device settings object has no way to be edited through the shared multi-object property editing used elsewhere. Give it a lazily created property list wrapping itself, kept out of the designer and XML output. Several TagTool files also still import the UHF namespace and should stop depending on it.

SettingsDevice today exposes plain settings like LockUpdates, but nothing that hands it to the MultiPropertyList machinery. Callers wanting that view would have to build one each time and could end up with several instances. I plan a protected m_Properties field and a Properties getter that creates a MultiPropertyList over an array containing just this object on first access, then returns the cached one. It needs XmlIgnore so serialization skips it, and Browsable(false) so the property grid does not show the wrapper as a nested property of the object it wraps. I am assuming SettingsDevice is a SettingsBase, which the array requires; I should confirm that.

The UHF using directives go from this file and several others. I still need to check that nothing in those files references UHF types, or the build breaks. A test should check that Properties returns the same instance on repeated calls and that the serialized XML has no Properties element.